Right now, when the synchronous REST Get call hits a failed request (timeout, network error, bad response), the exception escapes to whatever called it. That can crash callers that expect a value. Failures should be logged with the URL, and the caller should get an empty/default result.

Today Get<T> wraps GetAsync<T> in Task.Run and blocks on GetAwaiter().GetResult(). Anything thrown inside the async path reaches the caller directly, because GetResult unwraps the task's exception. Examples are the 30-second timeout on the shared HttpClient as a TaskCanceledException, an HttpRequestException, or a deserialization error. Callers of this sync helper probably don't guard against that. I'll catch Exception around the blocking call, write an entry through ErrorLog.WriteLog that includes the URL and ex.Message, and return default(T). I'll also document this in the summary so callers know a null or zero result means failure.

I'm putting the catch in Get and not in GetAsync, so async callers can still observe exceptions if they want. Because the catch is this broad, a default is now ambiguous for value types, and existing callers that catch exceptions from Get will stop seeing them. Those call sites still need a look. A test should point Get at an unreachable URL and assert it returns default(T) without throwing.